When opening a conference preview fails, the opening stage is never returned to idle. The UI stays stuck in an "opening" state and the user cannot retry without restarting. Separately, PIN validation accepts strings containing non-digit characters, so malformed PINs can pass or produce odd results. Any failure should leave the view ready to try again, and only all-digit PINs should be accepted.

Each of the preview-opening methods in this view model sets `OpeningStage` while it works. Their `catch` blocks only show an alert and log the exception. One catch even carries a comment saying the stage is not reset on that path. The stage therefore stays at whatever intermediate value it had when the exception was thrown. Anything bound to it probably keeps showing progress or blocks a new attempt. I want to set `OpeningStage = OpenConferenceStage.Idle` at the start of every catch, including the network-warning one and the one that shows `ex.Message`, so it is reset before the alert appears. I am not using a `finally` block. The success path probably moves the stage forward to something other than Idle, and a blanket reset would undo that.

For the PIN, the current checks run before a check-digit calculation that treats each character as a digit. Any character outside '0' to '9', such as letters, spaces or symbols, probably produces arithmetic that happens to match. I want to reject those characters early and return false. Tests should cover an alphabetic PIN being rejected, a valid all-digit PIN still being accepted, and each failing open path ending with the stage at Idle.